The on-screen joystick shows up but does nothing. Starting, holding and releasing a drag, and pressing up, down, left or right, never reach the movement and direction handlers, so the player can't steer. Touch input should drive movement and direction changes again.

In the initialisation of the joystick controller in RalteRix.Joystick, I reset m_CurDirection and m_LastCurDirection to EDirection.Origin and look up the UIJoystickShow instance. The handlers StartMove, SustainMove, MoveEnd and OnDownDirectionUp/Down/Left/Right already exist, but nothing here subscribes them to m_ETCJoystick's events. They are probably not wired up anywhere else either, so the joystick fires into empty listener lists. I'll add them with AddListener in that same initialisation, after the state reset, rather than wiring them in the inspector. Wiring in code keeps the hookup visible, and it matches how I'm handling the debug log's close and scroll buttons.

One risk needs checking. If any of these listeners is also set persistently in the inspector, or this init can run more than once, each event would call its handler twice. A test should drag the stick and press each of the four directions, then confirm that each handler fires exactly once per event.